The URB net loader in ElbeBex no longer builds against the current Tormeno.Net library. The library has renamed its log types, its bind result codes and its access levels. It has also dropped the all-types log filter and the log-filter argument to binding.

The loader should compile again and behave as before:
- bind the client device and ports,
- forward library log messages to NLog at the same levels,
- give the local user full access.

Separately, starting the net thread should not fail when the process has no default thread culture set.

The loader starts a dedicated background thread named "URB NET THREAD". It gives that thread CurrentCulture from DefaultThreadCurrentCulture, falling back to DefaultThreadCurrentUICulture, and CurrentUICulture from DefaultThreadCurrentUICulture only. Both defaults are null unless something in the process sets them. In that case the thread ends up being given a null culture, and assigning null there most likely throws before the thread ever starts. I want each property to fall back one step further, to the calling thread's CultureInfo.CurrentCulture and CurrentUICulture. That way the net thread inherits whatever culture the starter has instead of failing.

The larger part is the library update. The Tormeno.Net version this code now links against renames several things. The eLogType members AT, Warning and Debug become Trace, Warn and Info. eVirtualNetResult.eResult_Success becomes Ok, and AccessLevel.eLevel.ALL becomes Root. Those are mechanical renames. I have to keep the mapping in LogSystemOnMessage exactly as it was:
- Trace, Warn and Info all go to Logger.Trace.
- Only Error reaches Logger.Error.

I will also reword the comment there, so it speaks of Trace and Info rather than the old AT and Debug names. The local UrbUser keeps full access, now expressed as Root.

ALLTYPE_FILTER is gone. The loader sets LogSystem.Filter to it, and also casts it to a byte to pass as the last argument of _defaultNet.bind. For the LogSystem filter I will combine the four types explicitly: Trace, Info, Warn and Error. That states exactly what we want to receive, and it relies on eLogType being a flags enum, which the new combination style suggests. I prefer naming the four members over inventing a local "all" constant, because a future library type would then be an explicit decision rather than silently included. The bind overload no longer takes a per-binding log filter, so the client device is bound with path, device and direction only. The test fixture for the network services binds the same way.

A few using directives have to go:
- Tormeno.Net.Desc.Comm, the DSL and DSL.Symbol namespaces
- Tormeno.Net.Service.Diag
- Net.Services

As far as I can tell nothing in this file still depends on them after the update. Removing them also avoids pulling in names that could clash. After the update a bare Type seems to become ambiguous with something under the remaining Tormeno imports; which namespace introduces it is unclear. An alias, Type = System.Type, pins it to the framework type without touching each use. Other callers of these renamed members elsewhere in ElbeBex probably need the same treatment and still need a look.

For verification, a test should start the loader with both default thread cultures left null. It should then check that the net thread comes up and carries the caller's culture. Binding the client device and a port should report Ok, and a non-Ok result should still raise LoadNetException or PortException, the latter with the result code in the message. The filter should let all four log types through. Feeding a message of each type into the log handler should show that only Error goes to the error level.